The side enum's members are named inconsistently across the codebase: Main/Compared, SIDE_A/SIDE_B, Left and SIDELEFT all refer to the same main-versus-comparison distinction. We want one consistent naming for the main and compared sides everywhere it's used, so readers stop guessing which is which.

In this file, two checks read CommonEnums.SIDE: one darkens series from the compared side by 50 so they stand apart from main-side series with the same saved colour, and the other only evaluates a formula when the series belongs to the main side. Other files spell the same two sides as SIDE_A/SIDE_B, Left, or SIDELEFT, which makes the code hard to read. Comments elsewhere already have to add "SIDE_A" or "left-side" to explain what is meant. The enum is being settled on MAIN and COMPARED. Here I rename Compared to COMPARED and Main to MAIN. The logic does not change.

I rename rather than add aliases, because aliases would keep the same confusion alive. Every reference has to move together, or the build breaks. That includes code that casts band Tags to SIDE and code that indexes PartPRBlockTextContent with (int)side. So I also need to check that the enum's underlying values stay in the same order, since those casts and indexes rely on them. The enum declaration and any leftover old names still need a search. A build plus a quick check that compared series still draw darker is enough to confirm it.